When a call is selected, the headset's mute indicator is not synced to the call's mute state. It only syncs after the headset has gone from off hold to hold once. The headset should show the call's current mute state right away, and stay in sync on every later mute change or hold transition.

Right now MuteController joins muteState with muteControlState through CombineLatest. muteControlState is a filtered stream that fires only on an OffHold→Hold transition. CombineLatest emits nothing until both sources have produced a value, so SetMuteStatusAsync is never called for the selected call until the user has put the headset on hold at least once. Until then the headset can show a stale mute state.

The fix keeps the hold-transition trigger and seeds it. I project it to Unit and StartWith Unit.Default, so CombineLatest can emit as soon as muteState gives its first value. Later hold transitions still re-send the latest mute value, and mute changes still go through. The seeded trigger keeps the re-send on hold, which matters because the device may have changed its own state on hold. Edge cases are a possible duplicate send at start, and re-sending the same value on a hold transition. ConcatMap keeps the sends in order. Unit needs the System.Reactive namespace, which this file may still need to import. The Fenlario headset has the same CombineLatest pattern and needs the same fix. A test should check that selecting a call sends the mute state with no hold event, and that an OffHold→Hold transition re-sends it.